The adventure window no longer builds: both places that turn the server-adjusted clock into a timestamp fail to assign it to a long. Jackpot phase checks and slot-boundary checks should compile again and keep comparing whole-number timestamps against the server clock as before.

Both spots in AdventureWnd take DateTime.Now, add JackPotVo's deltaTimeServer, and pass the result to GameTools.GetTimeStamp. They store the value in a long nowTimeStamp. The first drives the pot update delay. The second checks slots whose bounds are inclusive at both ends. The compiler refuses that assignment, so GetTimeStamp probably no longer returns long, perhaps double or another type with no implicit conversion. ChoosePackPotDialogEvent has the same pattern and needs the same fix.

I will add an explicit (long) cast at each call site rather than change GetTimeStamp's return type. Other callers may depend on the new type, and everything downstream here (delayTime, the slot bounds, JackPotVo.timeStamp) stays in long. If the value is fractional, the cast drops the fraction. That could matter at a slot boundary or in the pot delay, so I still need to check what GetTimeStamp returns. A test should pin down that at an exact boundary the earlier slot still wins, and that the pot delay matches the previous whole-second results.